When a cloud programming session starts, the hearing aids' programming services are set up without knowing which programmer is driving them. They need the programmer id. It should also be possible to supply options at runtime and to stop the service through its interface.

Today the service takes its options once in the constructor from the options provider. It calls `_bleHearingAidAccess.Initialize()` with no arguments before `RegisterAndConnectToHub` runs. The Bluetooth access layer's `Initialize` now takes the programmer id, and that id gets handed to each hearing aid's programming service. So I pass `_options.ProgrammerId` at that call. I keep the ordering that initializes Bluetooth before the hub connection, so the aids are ready when commands arrive.

Callers may need to replace the options after construction, so I add `SetOptions`. It simply swaps the stored instance. The next setup then uses the new id and hub settings, while a running connection keeps what it already has.

The interface declares a void `StopProgrammerService`, but the class's version is async. I implement the interface member explicitly as a fire-and-forget call to the async one. Callers through the interface therefore don't wait for cleanup to finish.

A test should wire the real classes to a local hub and check the relay. A frame accepted from the hub should reach the fake left aid, and the answer should come back with no error. A declined request should set up no session.